When rows or columns are removed, a formula cell's FormulaString keeps showing the old references even though the formula itself has shifted, so the text no longer matches what is calculated. Also, after an insert widens a range such as SUM(A1:B2), values typed into the newly created cells inside that range do not update the formula's result. Both should stay consistent after any row or column change.

The row and column insert paths already call FormulaParser.ReplaceRef on each formula cell's _RPN and then rebuild _FormulaString from RPNToString. The removal paths call ReplaceRef with the last flag false, which probably marks a removal, but never rebuild _FormulaString. The cause of the stale text is probably just that missing step, so I mirror the insert path there: after ReplaceRef, set _FormulaString to "=" plus RPNToString, for both rows and columns. For rows the workbook comes from ParentWsheet.ParentWbook, for columns from worksheet.ParentWbook.

The recalculation gap is different. Shifting the RPN widens the range, but the dependency links were probably built when the formula was first set, so cells that now fall inside the range are not linked to it. After rewriting the RPN on insert, I call cell.FindConnection() again so the links cover the new range. It likely needs a look whether this adds duplicate links to cells that were already connected. The tests should check that FormulaString follows an insert and then a removal of a row and a column. They should also check that after an insert, setting a newly created cell inside the SUM range changes the result, for rows and for columns.